Each test run of the game harness starts a fresh app run, but tutorial state from an earlier test in the same process carries over. The current tutorial and the list of active tutorials should begin empty for every run, so that tests do not depend on the order they run in.

The harness setup already treats each start as a new run of the app. It picks a fresh temp save folder, clears ServerDataTransfer.lastLoadedData, points EngineHost at that path and calls GameStart.Start. But Tutorials keeps static state: a private static "current" field and a private static "Active" collection. Neither is reset, so a tutorial shown or queued in one test is probably still there when the next test starts the game. I can't touch them directly because both are non-public, and I don't want to add a reset API to Tutorials just for the tests. So I reach them by reflection with BindingFlags.Static | NonPublic, set current to null and clear Active through IList.

This has to happen before GameStart.Start, in case startup enqueues tutorials itself. If either field is renamed, the reflection call throws at setup, and that early failure is what I want. I should still check that Active's type implements IList. A test should show that a tutorial triggered in one run is neither current nor active after the next setup.